The command-line code refers to the burning engine through a using-alias, `StarBurnEngine = CDBurnerXP.Burning.BurningEngine`. This gives confusing expressions like `StarBurnEngine.StarBurnEngine.Drives`, where the same name means both a type and a member. One file even declares two aliases for the same class. Readers can't easily tell what is the class and what is the static engine instance. I want the command-line code to refer to `BurningEngine` by its real name through a normal namespace import, with no change in behaviour. Drive listing, ejecting, loading, erasing, burning and waiting for a disc must all work exactly as before.

Right now the command-line helpers reach drives through `StarBurnEngine.StarBurnEngine.Drives`. The first `StarBurnEngine` is a using-alias for the class `CDBurnerXP.Burning.BurningEngine`. The second is a static member on that class, probably the engine instance, which has a `Drives` collection. Every method in this file depends on that doubled name: `ListDrives`, `CheckDeviceValid`, `Eject`, `Load`, erasing, data, audio, DVD-video and image burning, and `WaitForDisc`. The expression compiles, but it reads as a typo. A maintainer has to find the alias at the top of the file to learn that the outer name is a type.

The root cause is the alias itself. It gives the class the name of one of its own members. I'm not looking into why it was chosen that way. What matters is that it hides the real type name and makes every call site ambiguous when you read it. The options-parsing file uses the same alias when it resolves a drive letter to an index. The program's entry-point file declares both `StarBurnEngine` and `BurningEngine` as aliases for the same class, and it sets `StarBurnEngine.DeviceDriver` through the first one.

I could keep an alias and just rename it, but the cleaner fix is to drop the alias and import the `CDBurnerXP.Burning` namespace. Then the code names the type `BurningEngine` directly. `BurningEngine.StarBurnEngine.Drives` reads naturally: type, then static member, then collection. This file already refers to `CDBurnerXP.Burning.GenericDataBurner` and `CDBurnerXP.Burning.AudioBurner` by full name. With the namespace imported those qualifications become redundant but still harmless, so I'll leave them in to keep this a rename and nothing more.

The main risk is name clashes. Bringing all of `CDBurnerXP.Burning` into scope might make some simple name resolve differently or ambiguously. `Drive`, `DiscEraser`, `DvdVideoBurner` and `ImageBurner` are all used unqualified here. `CDBurnerXP.IO` is also imported, and the entry-point file imports `RocketDivision.StarBurnX`. If a type with one of these names exists in more than one of those namespaces, the build will fail or pick the wrong one. That needs a check when compiling. The entry-point file already imports `CDBurnerXP.Burning` alongside the two aliases, so there it only loses the duplicate aliases, and `DeviceDriver` gets assigned through `BurningEngine`.

The other files must change together. The options parser needs the same import change and its drive-letter loop rewritten to use `BurningEngine.StarBurnEngine.Drives`. The entry point needs both aliases removed and its `DeviceDriver` assignment updated. If any file is missed, it keeps its own alias and still compiles, so the compiler won't find the leftovers for me. I should still search the project for `StarBurnEngine.` used as a type prefix.

Behaviour has to stay the same, and tests should pin that down. `ListDrives` should print the same indexed vendor/product/letter lines, and with `-writeonly` it should still skip drives whose `SupportedMediaWrite` is zero. `CheckDeviceValid` should still reject negative indexes and indexes equal to or above the drive count, printing the "Drive index ... is invalid." message and setting the exit code to -1. Selecting a device by drive letter in the options parser should still map to the same index. Since no hardware is involved, a build plus a quick run of drive listing and one invalid-index call is probably enough to confirm nothing moved.